Several event handlers in the Application_HUB forms still carry designer-generated suffixes such as _1 and _2 (for example panel12_VisibleChanged_1 and metroButton29_Click_1). These names are confusing to read and search for. Handlers should have plain names, and every form should keep its current behaviour.

The designer wires panel12.VisibleChanged to panel12_VisibleChanged_1 and metroButton29.Click to metroButton29_Click_1. The suffixes were probably left behind when the designer made a second handler. In the code-behind, metroButton29_Click_1, rjButton3_Click_2, panel4_VisibleChanged_1 and panel16_VisibleChanged_1 are the real handlers. Nothing shows why they need the suffix, and the doc comment on button16_Click names panel4_VisibleChanged_1, so it has to track the rename too.

I am only renaming, not merging or changing logic. In every place, the method definition and its designer subscription must change together, or the project will not compile. That covers panel45, checkBox1, rjButton3, panel16, button2, button6, button23 and button26 in the other designer file. Before renaming, I still need to check whether an unsuffixed method of the same name already exists, such as an old empty panel12_VisibleChanged. Otherwise the rename causes a duplicate-member error. A build should succeed, and each control should still fire the same body: the toggle between metroButton29 and metroButton30, and panel16 closing panel22.